The catch blocks around the standalone and network initialization calls compare the native status against a bare literal zero. The success status should be named consistently with the rest of the status handling, so readers can see what is meant and the check stays correct.

In both catch blocks, the code checks whether result is non-zero. If it is, the code throws RMSLicenseInitializationException with that result and the exception text, tagged ":sntlInitStandaloneSystem" or ":sntlInitNetworkSystem". The comments explain the intent: a zero result means the native call itself never completed. A non-zero result means it returned a status before something else threw. The literal 0 hides that this is really the success status. I want the comparison to use ConstantInit.ERR_KEY_INFO_SUCCESS, the named constant that expresses it, so both sites read the same way and follow one definition.

This is only a pure refactor if ERR_KEY_INFO_SUCCESS equals 0. I need to check its definition first. If it differs, the branch that handles "the call never completed" would start throwing with a misleading status. Nothing else has to change, since the comments still hold.

A test should pin down two behaviours for each entry point:
- When the native call throws before assigning result, this branch does not wrap the exception.
- When a non-success status is set, the wrapped exception carries that status and the right suffix.